Reordering file and folder action slots in the action configuration screen works, but the code that exchanges two slots is long and repetitive. Each of the task, icon and label values is copied by hand through temporaries, once for file actions and once for folder actions. This is easy to get wrong when fields are added or edited. I want the slot exchange written compactly and uniformly, with exactly the same behaviour for both toolbar and per-type menus.

Right now swapActionSlots checks whether the toolbar view is selected (cboFAAllOther.SelectedIndex equals ACTION_MENU_ICONS). If it is, or if the displayed type matches, it exchanges entries a and b in three parallel arrays on currentDomain. For files these are fileActionTask, fileActionIcon and fileActionLabel. For folders they are foldActionTask, foldActionIcon and foldActionLabel. Each exchange holds the a-values in temporaries (two ints and a string), copies b into a, then writes the temporaries into b. The logic is right but repeated six times. A mismatched index or array name in one of those lines would quietly corrupt a slot.

I plan to add a small private static generic helper that swaps two indices in any array. Each block then becomes three calls. Being generic, it handles the int arrays and the string label array alike, with no per-type overloads. I'm keeping the parallel arrays as they are rather than folding them into a slot record, because other code probably indexes them directly, and that refactor is bigger than this task. The conditions on toolbar and ActType_Displayed stay unchanged, so in toolbar mode both sets still swap together. If a equals b, the helper leaves the array unchanged, as before. Out-of-range indices still throw, as they did. A test should swap two populated slots for files, for folders, and in toolbar mode. It should check that all three arrays exchange exactly those two entries and leave every other index alone.